The battle tests only check that a campaign battle plays through turn by turn and that card max HP is recorded afterwards. Nothing covers the rules the fight rests on. One rule is how a hit's damage is computed from attack, spread, defence and army matchup, and how a critical hit scales it. Another is that a buff raises its stat for exactly its turns and then goes away. I want tests that pin both rules against a real loaded battle, so a regression in damage or buff expiry fails loudly. These tests must not interfere with other engine-driven test classes running alongside them.

BattleTests today starts the campaign, loads BattleScene and lets BattleManager and SkillManager run the fight, with the player picking targets. At the end it asserts on the adventure's CardMaxHpList. That covers the flow of a battle but not the arithmetic of any single hit or the lifetime of a buff. If either rule broke, the battle would probably still finish and the existing test would still pass.

I need a battle that is loaded but not yet played. So I'll write a helper that calls StartCampaign, loads BattleScene and uses GameHost.RunUntil with a 30-second limit. It waits until the BattleManager singleton exists and until there is a living card on each side with a HudItem. A second helper picks the first such card by its IsEnemy flag. Requiring HudItem makes sure the card is fully set up in the scene before I poke at it.

For damage, I'll take the attacker's base skill from SkillTable. I'll rebuild the expected figure from the same pieces the summary describes: GetSkillDamage, times DEFENCE_CONST over DEFENCE_CONST plus the target's eDef, times GetCompatibility_Damage. I'd rather not hardcode numbers, because they depend on stage data. Composing the formula from the tables' own constants and functions keeps the test honest about the rule without tying it to content.

The spread is random, so I can only assert a range: 0.85 to 1.15 of the expected figure, widened by one on each side for integer truncation. The target's HP and its TotalStatus.hp are pushed to 1000000, so the hit neither kills it nor gets clamped. I read the hit back as the HP lost. Setting cri_rate to 0 should make Attack return false. Setting cri_rate to 100 and cri_damage to 200 should make it return true and double the range. That pins cri_damage as a percentage multiplier. I'm assuming Attack's bool reports the critical; I should confirm that.

For the buff, I'll build a SkillSubInfo of sub_type eAtk and buff_type BUFF and apply it with SubSkillProcess for 2 turns at 50. The expected attack is TotalStatus.atk times one plus the percentage. That percentage is the existing non-buff eAtk value from GetSubSkillData plus 50, since leader and campaign bonuses already apply. Then I run StartTurnProcess and Check_RemainTurn twice. After the first round HasBuff must still be true. After the second it must be false, and attack must equal the value read before the buff. That catches off-by-one turn counting in both directions.

These tests drive the shared engine, scene loading and singletons, so running them in parallel with other engine tests would race. I'll mark the class with [Collection("Engine")] so xUnit serialises it with the others in that collection. The other engine test classes probably need the same attribute, which I still need to check.